Code-behind pages still cast the results of business-layer factory calls such as SetupBLFactory.GetEmployee() and WFBLFactory.GetWF() to interfaces the factories already appear to return. The redundant casts add noise and hide type mismatches. Drop them across the UX pages, with behaviour unchanged.

In this page, the employee-details block casts the result of SetupBLFactory.GetEmployee() to IBLEmployee, and GetWorkFlow casts WFBLFactory.GetWF() to IBLWF. The other pages I am touching do the same thing, in both the "(IBLX)" and the "as IBLX" forms. The factories apparently return these interfaces already, so each cast is a no-op. That is probably the case here, but I will confirm the factory signatures before relying on it. Plain assignment also makes the compiler check the type. A wrong factory return type would then fail at build time instead of at runtime, or as a null from "as".

The change is mechanical. I remove only the casts on factory calls and leave the (DataSet) casts on GetMaster() alone, because GetMaster() is not typed. Some factories may still return a base type, as the (IBLOperations) cast around GetAssessmentPlan suggests. Where that holds, dropping a cast would break the build, so I keep those casts. A clean compile is the real test. Beyond that, a smoke test of employee lookup and the workflow dropdown should show identical data.